The weather extension's background check uses names that hide what they hold. A shared `str` variable holds the downloaded location code. A node called `allResults` is really the single current-conditions element. This makes the lookup and the bad-weather decision harder to follow than they need to be. Rename them so the code reads clearly, with no change to what it does.

In the `belmerelWeatherman` task, `str` is declared up front next to `wClient`. It only ever receives the reply from the location service inside the try. That reply is then compared against "Error" and copied into `_woeid` if it differs. I can drop the outer declaration and declare a local `woeid` at the point of download. Scoping it to the try block makes clear it has no life beyond that check. The exact-"Error" comparison stays as it is, including keeping an empty reply as the code. The same goes for the null-`_woeid` guard. Further down, `allResults` comes from `SelectSingleNode` on the yweather:condition path. It is one node, not a collection, so `condition` is the honest name.

This is a pure rename, so behaviour must not move. The null checks on the node and its attributes stay. The `int.Parse` of the "code" attribute and the BadWeather/CancelBadWeather choice also stay as they are. I'm not touching the unobserved-exception behaviour here. Sibling extensions are getting the same naming cleanup, so this fits that effort. No new test is really needed beyond confirming the build and that existing behaviour around "Error" and a missing condition node is unchanged.